PC-to-PC UDP handling is brittle. When a peer sends a short packet, a device-level message split across several UDP packets, or a module list that counts more devices than it actually packs, the receiver can read past the end of a buffer. A socket error during receive can also kill the receive loop entirely. As a result, the controlling PC silently stops hearing from peers or misinterprets their data. The receiver should tolerate these inputs and keep listening. Fragmented device-level messages should be reassembled before they are processed, and truncated module lists should be read only as far as the data actually goes.

Right now ReciveUDP calls client.EndReceive without protection. If it throws a SocketException (for example after an ICMP port-unreachable), the callback exits before client.BeginReceive runs again, and nothing is received after that. I'll wrap EndReceive and the RecivePCdataUDP dispatch in a try that catches SocketException. The re-arm then always happens after a SocketException. I'm only catching SocketException so other failures still surface. In RecivePCdataUDP the header is decoded by indexing into buffer, and a datagram shorter than PCMessageDATAlen can throw. Padding the buffer up to PCMessageDATAlen with Array.Resize is simpler than guarding every field read, and a zero-filled tail is harmless for the header checks that follow.

The device-level branch currently passes data straight to PC_DEVICE_LEVEL_RECIVE_ASYNC. It ignores pkt_total_num, pkt_no, block_len and data_len, so a multi-packet message arrives as separate unrelated chunks with trailing padding. When pkt_total_num > 1, I'll copy each chunk into PCdataBuffer[getBufferID(...)].BufferData at pkt_no * block_len. I'll return early until the last packet arrives, then hand over the buffer sliced to pkt_no * block_len + data_len. Before copying I'll reject a chunk if data_len exceeds the received data or the end position overruns BufferData. For a single packet I'll trim to data_len, clamped to the actual length. This depends on the last packet arriving after all the others, which is probably true on the LAN. Whether getBufferID keys per sender well enough for concurrent peers still needs a look.

In the module-header parser, the loop runs GroupID times. The sender counts every listed device but packs only the connected ones, so BytesToStuct can read past the end of data. Before each header I'll check that at least TagModuleHeaderLen bytes remain, and return if not, with a comment explaining why. Tests should cover: a runt datagram; a three-fragment device-level message reassembled to the exact length; an out-of-range fragment being dropped; a header list shorter than GroupID; and receiving continuing after a SocketException.